In the colour set drop handling, the local that holds how many mapper items receive a colour is called `num`. That name says nothing about what it holds, and the comment that explains the bound uses the same vague word. There are three such places: the string mapper path, the number mapper path, and the drop onto a whole mapper. Each should use a name that reads plainly as the number of items to recolour, with its comment kept in step. Colouring behaviour must not change at all.

In each drop path the code works out how many items to recolour as the smaller of the colour set size and the items available. The string mapper path and the number mapper path use the count from the dropped item's index onward, found with `IndexOf` on the mapper. The whole-mapper drop uses the full `StringColourMapper.Count`. The result is stored in `num` and used as the bound of the loop that assigns `cs[i]` to each item's `Color`. The name `num` is the only problem. It could mean an index, an id or a value, and the worked example in the comment ("num is min(4, 5 - 3) = 2") inherits that vagueness.

I am renaming it to `count` because that matches the `Count` properties it is computed from and says exactly what it bounds. A longer name like `itemsToColour` was possible, but each block is short and the comments already explain the intent, so `count` is enough. I am not merging the three blocks into a shared helper. They index different collections (`StringColourMapper[i + idx]`, `NumberColourMapper.Items.Values[i + idx]`, `StringColourMapper[i]`), and that would be more than a naming fix. Each `count` is declared in its own block scope, so the three uses do not clash.

Nothing else in the methods changes: the `Math.Min` expressions, the offsets and the assignments stay as they are. The comment in the first block must say `count` instead of `num` so it stays accurate. Existing tests, if any cover dropping a colour set, should still pass. One worth keeping is the case from the comment: five items, a drop at index 3, a set of four colours, and only items 3 and 4 recoloured.